X-Edit Review Express no longer builds against the shared kits, which now live under the TELTATRO namespaces rather than B3. It also has no entry point of its own, so it cannot run as a standalone program. The Review edition should compile against the current kits and launch on its own. Launching it should set the X-Edit Review branding, show its splash, register its file types and open the XML editor main window titled "TorbeTra X-Edit Review V2". Its shipping release status, title rules and settings location ("X-Edit Review") should stay as they are.

XEditReviewApplication derives from B3.AppKit.Application. Its constructor, ReleaseStatus override, Title getter and RegisterFileExtensions all reach into B3.CoreKit and B3.InstallXEditReviewKit. The base Application now lives in TELTATRO.AppKit, and CoreKit and the licensing kit sit beside it under TELTATRO. So every B3 reference has to become TELTATRO, including ReleaseStatus, Value.GetDateTimeValue, GlobalVariables.DisableDebugUI and XEditReviewFileExtensions.Install. I still need to confirm that TELTATRO.InstallXEditReviewKit exists with that install method.

The class also lacks a Main, so nothing launches it. I'm putting a [STAThread] Main directly on the application class rather than adding a separate program class. That keeps the edition self-contained. Main sets TELTATRO.CoreKit.Branding.Name to Brand.XEditReview before constructing the application, so anything the constructor or start-up reads already sees the right brand. It then calls StartUpShared and hands a new XmlMdiEditor to Application.Shared.RunEditor. I don't branch on StartUpShared's bool: its doc comment says RunEditor shows nothing when start-up fails, for example on expiry or a refused licence. STAThread matters because the splash and the editor are WinForms.

Edge cases stay as they are. ReleaseStatus is overridden to Shipping, so the constructor's check never sets ExpiresOn here. The check still runs through the virtual property, so a further subclass could change that before its own constructor runs. Title returns "TorbeTra X-Edit Review V2" whenever the build is shipping or the debug UI is disabled, and adds "(Early Experience)" only otherwise. RunSplash is true, so the base start-up loads SplashImageFile from "resources:Images/XEditReviewSplash.bmp". That resource has to resolve through Url to a real file path.

A test in the style of the application tests should pin the launch behaviour. Starting a new XEditReviewApplication should return true. The first window seen should be a splash whose size matches XEditReviewSplash.bmp. The main editor from RunMain should carry the title "TorbeTra X-Edit Review V2". The test should also check that ExpiresOn stays DateTime.MinValue and that RegistryRoot stays "X-Edit Review".